When the meter on USB reports its name, two separate handlers react: one adds it to the library, the other registers it as the known USB device. The handling should live in one place, so both registrations visibly happen together and in a fixed order and cannot drift apart when one is edited.

Right now `LevelMeter.OnNameOnlyConfiguration` has two subscribers. The first parses `Common.CompactId(LevelMeter.Id)` and calls `AddDevice(name, id)` if `DeviceExists(id)` is false. The second adds a `Shared.KnownDevice` with `ConnectedOnUsb = true` when `Common.IsDeviceKnown` is false, then sets `LevelMeter.UsbDevice`. Multicast handlers run in the order they were subscribed, so the library insert already runs first. That order is only implied by where the lines sit, and the two comments describe one purpose split across two lambdas. I'll move the library insert to the top of the existing handler and merge the comments. I won't add a third handler or reorder anything, so behaviour stays as it is.

Edge cases stay the same. If the id doesn't parse as an int, `AddDevice` is skipped, but the known device is still registered and `UsbDevice` is still set. If `AddDevice` throws, the known-device step is skipped, as it was when a separate later handler was skipped. Nothing else needs to change.

A test should raise a name-only configuration and check three things: the device appears in the library under the reported name and compact id, a known device with `ConnectedOnUsb` is registered, and `UsbDevice` resolves to it. A second configuration should add no duplicates.